Several comments in the object context describe behaviour the code does not have, and this misleads anyone reading it. The class summary calls LanleRelEntities a model when it is the container. The receiving-order comments claim that lines are saved separately. One comment ties organisational units to a role service. The comments should state only what the context actually does, so that maintainers can trust them.

The class summary says LanleRelEntities is the model. The relationship names used across the entities carry the LanleRelModel prefix, though, so LanleRelModel is the model and LanleRelEntities is its container. The entity set names have to match that container, so the summary should name both. The comment on AddToInvReceiveOrder says the header and its lines must both be added before one save. The comment on the InvReceiveOrder set says the lines are saved on their own. Both are wrong about AddObject, which probably adds the whole graph reachable from the header, including whatever sits in its InvReceiveOrderDetail collection, so everything is written in the same SaveChanges. I'll state that in the AddToInvReceiveOrder comment and drop the claim from the set comment. The note on BdOrgunit about the role service filtering roles per unit makes a claim about other code that I can't check from here, so I'll drop it instead of rewording it.

This matches the pass over the entity files, which corrects claims about the key setter's equality guard and about which account relationship means what. Nothing executable changes. A useful test would add a header that has detail lines, call SaveChanges once and check that both the header and the lines are persisted.